The leaderboard detail dialog lists the viewer's own row twice when the viewer is already one of the ranked entries. On the player board, the "mine" entry is added on top of the list that already holds it. Separately, on the alliance board, opening an alliance's page from a row and coming back reloads the ranking, and the new rows stack on top of the old ones. Each player or alliance should appear exactly once, both on first load and after returning from an alliance page.

Today the load callback in LeaderBoardDetailDlg calls ParseData and then GetCurrentRankData, and GetCurrentRankData appends the parsed "mine" entry to _datas whenever it parses. The list is then sorted by rank in CompareData, and that comparer's own comment admits the appended entry can duplicate a row already present. The existing test even encodes this, expecting byPower.Count + 1 rows. The second problem is CreateLegendItems. By its doc comment, it does not release old rows and relies on Clear being called between refreshes. So a reload from coming back to the dialog leaves the previous pooled rows under tabel and adds a fresh set.

For the duplicate, I'll have GetCurrentRankData check whether the entry is already in _datas before adding it. Players are matched by UID. Alliances are matched by AllianceId when both sides are AllianceRankData, since the UID is probably not what identifies an alliance row. myRank.text should still be set from the mine entry either way. Only appending when the entry is missing keeps the case where the viewer sits outside the returned range: they still get their own row, sorted into place. For the stacking, CreateLegendItems itself will call Clear before it builds rows. I prefer that to requiring every caller to remember to do it. I still need to check that Clear only releases rows and doesn't reset state that the rebuild depends on. The comments on CompareData and CreateLegendItems, and the one in the callback, need to match the new behaviour.

The test should expect exactly byPower.Count rows on the player board. On the alliance board, it should click the first row, check that Alliance:getAllianceDetailInfo is sent and that AllianceJoinAndApplyDialog is current, then go back. It should then check that the leaderboard request is sent again and that the row count still equals the alliance table size.